The collision trigger scripts no longer line up with the current car definitions. The tail trigger, like its siblings, refers to the player car type and to an end-of-game status by names that the current car-type and car-status enums probably no longer declare. The sibling scripts spell the player type three different ways, so the scripts cannot all be right and the project will not build cleanly. Bring the tail trigger in line with the current definitions so that rear-end collisions behave as they did before: they are skipped for dying cars, and player-only sounds and wheel reactions still fire.

Today the tail trigger in ColliderTriggerT compares carType against CarControl.CarType.PlayerCar in several places. It does this for the head-contact sound gate, for sound 42 on rear-ends involving the player, for the NPC wheel check, and for choosing SetLeftRearEnd, SetRightRearEnd or SetRearEnd on the other car. After the head-contact sound gate but before the rest, it bails out when either car's carStatus.curStatus equals CarStatus.ENDGAME_FLY. The sibling triggers use PlayerCar, PLAYER, or even Girl for the same idea. That tells me the enum was reworked and these call sites were left behind. My understanding is that the current CarType declares Player, and that CarStatus now exposes a nested status enum with a Die member. curStatus looks like a plain int, so the comparison needs an explicit cast.

I will swap every player check in this file to CarControl.CarType.Player and the end-game check to (int)CarStatus.status.Die. I considered adding aliases to the enums so the old names keep resolving. I decided against it because it would keep three spellings of one concept alive, and the same rename is being made across ColliderTriggerR, ColliderTriggerParent, ColliderTriggerH, ColliderTriggerL and CarCheckJump anyway.

The risky part is meaning, not spelling. I still need to look at where Die is set and confirm it covers the same window ENDGAME_FLY did. If it is narrower, a car could take rear-end damage mid-crash. Likewise, Player must be the only type that is not backed by NpcControl. If it isn't, the cast of myControl to NpcControl in the wheel branch throws, and the parent class relies on that cast too.

A test should pin down several cases. A player–NPC rear-end plays effect 42 and an NPC–NPC rear-end stays silent. The rear-end animation setters run only when the other car is the player. A contact is ignored entirely when either car is in the Die status. The NPC wheel branch only runs for a non-player car with carHp above zero.